Several enums in the ZenvoNor namespace lack members whose names show up in data we exchange. There are switch kinds such as Leaf, Spine and RootSwitch, a long list of operating systems (AIX, FreeBSD, the Oracle Solaris and Windows Server releases, VMware ESX/ESXi), network categories like PVLAN and NIC, an "Agentless" server kind, and a ReplaceInfo flag. When such a name arrives, data-contract serialization cannot map it, so the whole message fails. Each missing name should be a serializable member of its enum, and no existing member should change its name or value.

Right now each of these enums ends at a fixed point. The one holding Physical has VM at 0x1000 and nothing above it. The switch enum stops at pSwitch = 1345 and vDSwitch = 1346. The category enum tops out at CP = 0x1000. The server-kind enum ends at VirtualMachineServer = 2434. The OS enum's highest member is Linux64 = 0x400000. Every member carries EnumMemberAttribute, which is what DataContractSerializer needs before it will read or write a name. So a message carrying "Spine", "AIX" or "Agentless" has no member to bind to, and deserialization throws. The cause is plainly missing members, not a mapping bug. The fix is to declare them, with the same attribute as their neighbours.

For the enums with plain integer codes, I give each new name its own value well above the current range: 1764 to 1772 for the switch kinds and 2965 for Agentless. A value that repeats an existing one would make the serializer pick one name for both and write the wrong name back out. That is why distinct values matter more than the exact numbers. I still need to confirm that nothing else in those enums, or in code that switches on them, already uses those numbers.

The bit-valued enums are harder. ReplaceInfo can take free bit 13 right after VM, so that one is simple. The category and OS enums, though, need more names than they have free single bits. I use the few free high bits first: 15, 29 and 30 for categories, and 27 through 30 for operating systems. Then I assign pairs of bits that no existing member uses, such as bits 29 and 30, bits 28 and 30, and so on. The code already hints at two other routes: widening the underlying type to gain more bits, or pushing these values through strings. Widening would change the wire type of every field that uses these enums. A string fallback would lose the typed member that callers can compare against. Spending unused two-bit combinations keeps the int type and every existing value exactly as they are.

That choice has a cost I have to keep in mind. A pair value equals the OR of its two bits. In the category enum, GENERAL (0x60000000) is exactly DeviceVlan | DistributedVirtualSwitchCreate. In the OS enum, LinuxX64 (0x60000000) is HyperV2008 | HyperV2008Base. If real data ever sets both single bits together, the value reads back as the combined name. So these new names only make sense as single values, never combined with the other new high-bit members. Names that look like they may already exist need a check before I rely on the compiler to reject duplicates. Examples are VM inside the category enum and Windows2008 in the OS enum.

The same gap exists in other enums, and each is handled the same way in its own place. Examples are MachineSubType, LunStatus, MaintenanceStatus, MachineStatusMode, the group and model enums, and the device enum where Vm becomes an alias of VM. Callers that switch over these enums probably want a look for default branches that now receive values they never expected.

A test should round-trip every new name through DataContractSerializer and get the same name and value back. It should check that every member value within each enum is unique. It should also pin that pre-existing members such as VM = 0x1000, CP = 0x1000, Linux64 = 0x400000 and vDSwitch = 1346 keep their values, so the additions cannot shift anything already on the wire.